Other mods, such as ones that put thralls or companions to bed, have no way to make a double bed treat a non-player character as lying in one of its halves. Today the bed counts only players lying near a half, so such a sleeper is invisible to the bed and to anyone asking who lies there. They need to be able to mark and clear a sleeper, and to get a display name for whoever occupies a half, player or not.

Right now Occupied(side) returns a Player. It looks up the side's lie point and walks Player.GetAllPlayers(), returning the first one within 0.45 of that point. A thrall that another mod lays down is never found, because only players are searched. I want a per-bed slot holding a sleeper for each half, as a Character array of two, set through an internal SetSleeper. Occupied then checks that slot first and falls back to the player search. The return type widens to Character, so every existing caller that expects a Player probably needs a look. I clamp the side to 0 or 1 rather than throwing, to match how loosely callers pass sides. Unity's null check also means a destroyed sleeper reads as null and the half frees itself.

For captions I add NameOf, which gives a player's GetPlayerName, Lang.L of m_name for any other character, and "" for null. A test should show that a set sleeper wins over a nearby player, that clearing it or destroying it falls back to the player search, and that NameOf handles all three cases.